The plan validation code in the Services layer reports rule violations with an exception type called JaldaTec. Examples are start or target dates outside the plan window, out-of-range weightage or completion percentages, and summed weightage going over its limit. The same type appears across many sibling services. Its name is unclear and does not match the project's general custom exception that callers expect to catch and show. These validation failures should surface as that common custom exception type instead. The messages and the conditions that trigger them must stay exactly as they are, so users see no change.

Today each check in this file throws JaldaTec with a literal or concatenated message. The checks are: START_DATE or TARGET_DATE falling before PLAN_START_DATE or after PLAN_END_DATE, WEIGHTAGE being <= 0 or > 101, a non-empty COMPLETION_PERCENTAGE being < 0 or > 101, and summed Weightage plus EnteredWeighage exceeding DefinedWeightage or 100. The need is not in the logic. It is the exception type. Any handler that catches the project's custom exception to turn it into a user-facing error would not recognise JaldaTec unless the two are the same type. The name also gives a reader no hint that it is the user-validation exception.

I'll keep this to a straight substitution of the thrown type, CustomException, at every throw site. I won't touch the comparisons, the message strings (including the double space in "Plan  Start"), or the concatenation of DefinedWeightage. I'm not choosing a broader refactor such as a shared helper that validates ranges. That would mix behaviour changes into what should be a mechanical rename. The same pattern repeats in the other services, such as the appraisal-date, period-freeze and ILAS term checks, so they all get the same treatment.

Beyond these files, I still need to look at where JaldaTec is declared and where it is caught. If catch blocks or middleware filter on JaldaTec, they must switch to CustomException, or validation errors will fall through as generic failures. I also need to confirm that CustomException exposes the message the same way. A test should drive each rule over its boundary, for example WEIGHTAGE of 0 or a TARGET_DATE after PLAN_END_DATE. It should assert that a CustomException is thrown with the unchanged message text, and that in-range inputs still pass without throwing.